The lottery soul panel test only checks that the weekly hero preview appears when "weeklyHero" is pressed. It never checks what hero the preview shows. The test should confirm that the preview names the expected weekly hero on each press, so that a wrong or empty name is caught.

Right now the test presses "GUI_Lottery_Panel_Soul/item2/weeklyHero" twice and asserts each time that GameObject.Find("GUI_Lottery_Hero_Show") is not null. After the first release it checks that the object is gone, but it does not check after the second release. That proves the preview opens. It says nothing about its contents, so a preview bound to the wrong hero, or to no hero at all, would still pass. The test already uses _host.Show to read a label's text elsewhere, for example m_labName on item2. I can use the same method on "GUI_Lottery_Hero_Show" and assert that it contains a heroName label.

I won't hard-code a name string. I'll take the expected name from ItemManager.instance.GetGoodsEntity(2001).goods_name, so the test tracks the data rather than a literal. 2001 is my assumption for the weekly hero's goods id, and I still need to check that against the fixture setup. If Show fails or returns empty text when the object is missing, then Assert.Contains also covers the "is present" check. That lets it replace NotNull rather than sit beside it. Both presses need the content check, because the second press could reopen a stale or empty preview. The Null check after the first release stays as it is.